The payment provider settings are a set of separate model classes, one per provider, with nothing that holds them together. The shop settings need a single object that carries one instance of every provider and can order them for display and pick one as the default. It should also list providers, optionally filtered by state, find a provider by its type, and apply an edited provider back onto the stored one. Admin screens need these operations, and today each caller would have to repeat them by hand for every provider.

Right now this file holds only the provider model: the abstract PaymentProviderBase, with State, Type, Details, the two pay-channel graphic URLs, Availability, OrderIndex and Default, plus one subclass per provider. Each subclass sets Type in its constructor and adds its own credential fields. PaymentProviderPayNow is the one with extra logic, a static fallback for the subscription graphic URL. PaymentProviderIfThenPayResult also lives here. OrderIndex and Default already exist on the base, but nothing assigns or coordinates them across providers. That is the gap.

I am moving the model classes unchanged into their own file in the same MelnoLia.CosmosDb.Model.Mpk namespace, so existing references keep compiling. This file then becomes PaymentProviders, which has one auto-initialised property per provider. I could write a hand-maintained list of the seventeen properties. Instead I reflect once, in a static field, over public instance properties whose type derives from PaymentProviderBase. Adding a provider then only means adding the property. The trade-off is that a provider not exposed this way silently drops out of ordering, lookup and update, so I say that in a comment.

GetProviders returns a fresh list sorted by OrderIndex each time. An overload filters by State. Reordering that list does nothing to the stored order; only writing OrderIndex on its items does. InitializeIndex numbers the providers from zero, but only when every index is still zero. That way a saved order is never overwritten, and a brand new object gets 0 to n-1 in reflection order. OnMoveIndex handles Left, Right, Begin and End. It returns early at the edges: index 0 for Left and Begin, and Count - 1 for Right and End. Otherwise it removes the item and reinserts it, using the old OrderIndex, which still holds the pre-move position. Then it renumbers the whole list contiguously so indexes stay unique. Finally it copies each index back onto the live instances, matched by Type. That assumes every Type appears once, which holds because each subclass sets a distinct value in its constructor. An unknown move value throws ArgumentOutOfRangeException.

There are edge cases to watch. Remove uses reference equality, so callers must pass the instance obtained from this container and not a freshly deserialized copy. SetAsDefault clears Default everywhere before setting it on the given provider, so at most one is marked. GetProviderOfType matches the exact property type only, so a subclass of a requested type is not found and an unknown type gives null. UpdatePaymentProvider copies every public instance property, including OrderIndex and Default, from the incoming object onto the stored one of the same exact type. Callers should therefore send the full object, not a partial one. I still need to check how the internal Type setter behaves under reflection.

Other things need a look. PaymentProviderMoveOptions has to exist with those four members; it probably lives elsewhere. The enclosing settings document probably needs to expose a PaymentProviders property, and the admin controllers should call these methods instead of handling providers one by one. Because the container serialises as named properties, the stored JSON shape is keyed by property name. Renaming a property would orphan stored data, much as the StringEnumConverter comment warns for enum names.

Tests should pin down several things. A fresh container initialises to 0 through n-1, and a second InitializeIndex call after edits changes nothing. Left and Right swap with the neighbour, Begin and End move to the extremes, and edge moves are no-ops. After any move, indexes are unique and contiguous. SetAsDefault leaves exactly one Default. GetProviders(state) filters correctly and stays sorted. GetProviderOfType returns the live instance. UpdatePaymentProvider copies credential fields onto that same instance.